The VI camera control's check for whether a channel's camera is driven directly should recognise cameras the same way the rest of the VI camera code defines "direct". The file must also build against the VI API library's preset type without any name ambiguity.

I see that the direct-camera loop in this class matches a camera when its ChannelId equals chNo and its GetTarget equals (byte)CameraModel.GetTargetEnum.Recorder. When that matches, the method returns true with a null command, and callers take that to mean the call is handled elsewhere. The sibling camera components are moving onto the CALRIVEX.Lib.VIApi connection, and the acquisition type there is probably expressed through CameraGetTypeList. So I will compare GetTarget against (int)CameraGetTypeList.DIRECT rather than keep a second, separately defined notion of "recorder" with a byte cast. The risk is that the numeric values of the two enums could differ, so a camera that matched before might stop matching. I need to check how GetTarget is populated before relying on this.

This file will also pull in CALRIVEX.Lib.VIApi, and PresetInfo is probably also defined in another namespace it imports. A using alias that points PresetInfo at the VIApi type settles which one is meant without renaming any existing references. A test should pin down that CheckDirectCamera returns true with a null command for a matching channel whose GetTarget is DIRECT. It should return false for a non-direct camera on that channel, and false for a direct camera on a different channel.